FrmBudgetDoc calls loadFtpPath with no qualifier in both of its constructors. That call no longer resolves the way it should, so the form either fails to compile or may bind to the wrong helper. Both constructors need to load the picture FTP settings (path, username, password) from the shared picture parameter helper, with unchanged arguments.

Each constructor of FrmBudgetDoc, the one taking the doc type and the report-name one, calls loadFtpPath("4", False, picPath, picUsername, picPwd, "") to fill the picture FTP fields before the form uses them. The call is unqualified, so it relies on a module-level or imported member. It probably now lives only on PicParameter, or the bare name has become ambiguous. Either way the name lookup should not decide which helper runs.

I'll qualify both calls as PicParameter.loadFtpPath and keep the arguments exactly as they are, so the same settings key "4" and the same ByRef targets are filled. I won't add an Imports line or a local wrapper, because an explicit prefix makes the source obvious at each call. I still need to check that PicParameter exposes a shared loadFtpPath with this signature, and whether other forms need the same qualification. A compile is the main check. Opening both constructors should still show picPath, picUsername and picPwd filled as before.